The menu UI tests are hard to debug and some are unreliable. When a tap on a labelled button fails, the assertion only reports "false", so nobody can tell what was actually on screen. Temporary PROFDBG console dumps were left in to work around this. Two screens that a test opens directly, the full-version menu and the licence feedback screen, show up while the main menu is still visible underneath, so taps can land on the wrong control. The options test's restart also goes through more startup than it needs. Failures should explain themselves, and these tests should pass reliably.

Almost every step in these tests is `Assert.True(host.Tap("Label"))`. When the label is not on screen, or something else covers it, xUnit reports only that the value was false. To work around this, someone added `Console.Error.WriteLine("PROFDBG ...")` lines in the share test and the full-version test. They dump `host.Screen` rectangles and the state of every `MainMenuState` found with `FindObjectsOfType`. That output is noise on a passing run, and it only covers the places where someone happened to be looking.

The general fix is to give every tap assertion a message: `string.Join("|", host.Texts())`. Texts is already what the tests use in `Assert.Contains` checks, so a failed tap will now show exactly which labels were visible at that moment. Once that is in place, the PROFDBG lines can go. I prefer this to a wrapper helper. The message is built inline with the overload xUnit already has, and the tests stay readable at a glance. Other test files are picking up the same message habit, for example on the OK tap of the purchase confirmation.

The full-version menu and the licence feedback screen behave differently. Nothing in the game opens `FullVersionMenu` in the flow; the test calls `MainMenu().PreUpdate<FullVersionMenu>()` by hand. `LicenseFeedbackScreen` is attached with `AddChild`. The menu's own child screens hide `CanvasContent` when they come up, but forcing these two in this way leaves the main menu drawn underneath. The tap on "Store", "Cancel" or "Retry" can then hit, or be confused with, menu controls. The PROFDBG dump of screen rectangles in the full-version test suggests this is what someone was chasing. I will set `MainMenu().CanvasContent.IsVisible = false` before opening each screen, so they sit over the menu the way real menu screens do. I will add a comment saying that nothing in the game opens it. I am not changing the screens themselves, because the game never reaches that state.

The second half of the options test re-creates the host only to check that Vibration and Music were saved. `Start.Menu(data: data)` probably does more than wait for the menu, and the host it returned was never used again. Calling `Start.Init(data: data).Until<MainMenuState>()` and asserting on the result shows exactly what that restart needs: the game reaches the main menu with the same data folder. If it never gets there, the test fails at that line rather than with a confusing config value. A neighbouring test file moves its restart check the same way, to `Until<MainMenuState>()` followed by frames.

One edge case is that `host.Texts()` is evaluated only after `Tap` returns, so the message shows the screen after the failed tap. When a tap fails nothing has usually changed, so that is fine. In the logout flow, the extra fallback tap of "OK" after `host.Frames(120)` stays as it is. Corner taps by coordinates, like `host.Tap(20, 20)`, do not return a value that is asserted, so they get no message.

What the tests should pin down is unchanged. Share still opens mailto and sms URLs with %20 spaces and returns to a visible main menu. The store URL and cancel still close the full-version menu. Retry still switches the licence screen from the retry canvas to the cancel canvas. Settings still survive a restart. Afterwards I want every `Tap` assertion in the file to carry the screen texts, and no PROFDBG output left.